When an effect teleports a unit that has a view, the unit does not end up where it was placed. It snaps back, or lands offset while it still sits under its group at battle start. Units placed this way should stay exactly at the given world position.

SetPosition currently only calls ReplacePosition on the entity, assuming the view follows the Position component. For units with a view, MoveSystem probably drives the body through the view controller instead. So in the same frame, the step MoveSystem already asked for from the old spot is applied and undoes the teleport. Also, at battle start a unit can still be parented to its group, so a local-space update would land it in the wrong place. I place view units the way MoveSystem does: I set the transform's world position, keep its current z, and call MoveTo(0f, 0f) on the controller so the body is told to stay put.

I keep ReplacePosition for units without a view, since nothing else moves them. I still need to check that MoveTo(0,0) really cancels a pending step rather than queuing another, and that Position is later synced from the view. Tests should cover a teleport on a frame where MoveSystem issued a move, a unit still under its group, and a unit without a view.